The goal manager and its neighbouring gameplay scripts carry leftover noise: a redundant `as GameObject` cast on the goal spawn, and stray "calC: SCORING" scratch comments. The wanted outcome is the same behaviour with this clutter gone, so the scoring flow is easier to read and maintain.

When a goal spawns, the goal manager calls `Instantiate(goalPrefab, positionOfPoint.position, Quaternion.identity)` and then casts the result with `as GameObject`. It does this even though the flag manager makes the same call with no cast. The cast is probably redundant because `goalPrefab` is probably already typed as GameObject, so the generic overload hands back that type. I still need to check the field's declaration before I remove the cast. There is also a scratch note, "calC: SCORING UPdatin dhere", sitting right above `TelterelGameManager.instance.goalCaught(isPlayer)`. It tells a reader nothing.

I am not touching the behaviour. Spawning, the indicator index `indicators.Length-3`, the on-screen message and the `goalCaught` call all stay the same. The matching "calC" comment in the score manager goes at the same time, so none of these markers are left. No new test is needed beyond checking that it compiles and that a goal still spawns with its indicator.